Finishing a race in first place does not save the player's level progress to "currentLevel" in PlayerPrefs, although second and third place do. After a first-place win the saved current level stays stale. Rank 1 should persist progress the same way ranks 2 and 3 do.

Right now Rank1 sends "YouWin" to the player and sets mynewmeu.levelstoopen and BikeSelection.levelselected to nextno. It never touches the "currentLevel" key, and its doc comment openly says so. The existing test pins that down by expecting the key to read back as its -1 default after a Rank1 finish. That asymmetry with ranks 2 and 3 looks like an oversight, not a design choice. It means the best result is the only one that fails to save progress.

I'll mirror what the other ranks do. First I read "currentLevel", falling back to mynewmeu.LevelNum. If that value is at most nextno, I set LevelNum to nextno and write it back. Otherwise I leave both untouched, so an earlier level never drags saved progress backwards. I should check that ranks 2 and 3 use this same comparison. The doc comment needs updating too. The test should now expect "currentLevel" to equal 3 after the Rank1 finish, alongside the existing UnLckdLevels assertion of 5.